On the energy device settings screen, the ZSI rows for the short-time and ground protections should appear for every frame size except P1. Today the P1 check compares the device's frame size against the enum name. That may not match the stored frame-size string, so the rows could wrongly show or hide.

The view model builds its list of DeviceSettingEnergy rows and adds the ZSI rows under a guard. There are two guards, one after the short-time rows and one after the ground rows. Each guard compares connectedDevice.FrameSize with FrameSizeEnum.P1.ToString(). That yields the enum member's name, which is not necessarily the string the device data carries as its frame size. If the two differ, a P1 device would still get the ZSI rows. The comment says ZSI applies to every frame size except P1, so I want to compare against the shared frame-size constant, ConstantFrameSize.P1, which is probably what the rest of the code sets FrameSize from.

I'll switch both guards together so the short-time and ground sections stay consistent. I am keeping the != comparison and the surrounding logic. I still need to check that ConstantFrameSize.P1 really holds the value stored in FrameSize, and whether other screens use the enum-name form. A test should pin that a P1 device yields no ZSI rows in either section, and that another frame size yields both.